The notepad dialog's "Copy to clipboard" toolbar button does nothing when clicked, and the dialog offers only an OK button, with no way to cancel. Users need the copy button to put the text on the clipboard and need a visible Cancel button beside OK.

In the designer code for FrmNotepad, tsbCopyToClipboard gets its name, size and "Copy to clipboard" text but no Click handler, so the button is inert. cmdCancel is already wired to CmdCancelClick, but it is set Visible = false. cmdOk sits at (157, 183), 40 by 40, probably placed that way to fill the spot the hidden Cancel would otherwise take.

I will stop hiding cmdCancel and shift cmdOk to (111, 183) so the two 40-pixel buttons sit side by side without overlapping. I still need to check cmdCancel's own location against that. I will hook tsbCopyToClipboard.Click to a new TsbCopyToClipboardClick handler in the code-behind, which copies the notepad text. An empty text box is an edge case, since setting empty text on the clipboard probably throws, so the handler should skip the copy in that case. A test should check that clicking copy puts the text on the clipboard and that Cancel closes the dialog without accepting.